In the channels property of the LabSat API, the local variable that builds the comma-separated channel list has an unclear name, "matrixChannelSu", that says nothing about what it holds. It should carry a name that matches its content so the getter reads clearly and the code is easier to maintain. Behaviour must stay exactly as it is.

The getter returns an empty string early in some case. Otherwise it appends "GPS,", "GLO," and "BDS," according to ApplyToGPSChannel, ApplyToGLONASSChannel and ApplyToBEIDOUChannel, and if the result is non-empty it drops the trailing comma. The local that holds all this is called matrixChannelSu. That name is unclear and doesn't describe a channel list. I'll rename it to channels, which matches what the property produces. Nearby code has the same kind of cleanup going on: telnetSU becomes commandString, stringBuilder becomes response, and the "Modecom" method names get fixed.

This is a local rename only. The property's public name, the flag order, the Substring trim and the empty-string handling all stay the same, so no callers need to change. A test should still pin down the output. All three flags gives "GPS,GLO,BDS". Only GPS and BDS gives "GPS,BDS". No flags gives an empty string.